The growth-mode tests for meshes have no easy way to refer to a mesh edge by the two vertices it joins. Tests on edge selection must hunt for topology edge indices by hand. They need a simple, readable way to name an edge by its endpoints.

The test helper class in Selectinator.Tests already builds meshes and adds geometry to a fresh active document. A mesh test that selects or checks edges still has to work in topology edge indices, and Rhino assigns those in its own order, not one the test controls. Hard-coding them would be brittle. So I want a small helper, Edge(m, a, b), that takes two mesh vertex indices and returns the topology edge joining them.

Mesh vertices and topology vertices are not the same thing, so I first map a and b through TopologyVertices.TopologyVertexIndex. Then I scan TopologyEdges and compare each edge's I/J ends in both orders, because an edge's direction is arbitrary. If no edge matches, it returns -1, so a wrong pair fails loudly in the assertions that use it. A linear scan is fine at test sizes. I could have gone through the vertex's connected edges instead, but that is more fiddly and gives no real gain here.